The test that checks who claims and who applies battle events on a guest client calls the session's carve-reporting entry point directly with a hand-picked ground point. It never proves that a real shot fired by the guest's local player reaches the session as a carve claim. I want the test to start the match, fire an actual shell through player input, and confirm three things: the guest sends the carve, it does not cut its own terrain early, and it does cut it once the host echoes that same carve back.

Today the test starts a match with `gameIsHost: false`, picks a point with `Ground(terrain, 2f)`, and calls `TryReportProjectileTerrainCarve(GuestId, ground, 1f)` itself. It then waits for a "Carve" message, checks that the terrain at that point is still solid, sends a synthetic "Carve" built from the same coordinates, and waits for the hole to appear. That covers the session API, but not the path from a fired projectile into the session. If the projectile stopped reporting through the session, or reported under the wrong participant, the test would still pass.

So I drive the real gameplay path. First I send "GameStart", then wait until `Input(GuestId).HasLocalInput` so the guest tank actually takes keyboard input. I hold `KeyCode.A` for 1.1 seconds, which probably swings the aim so the shell lands on terrain, and then press Space to fire. Once a "Carve" is heard, I take that event as the source of truth. I assert that its `participantId` is `GuestId`, and that the terrain is still solid at a probe point 0.15 below the reported `y`. The impact point sits at or near the surface and could read as air, so probing slightly lower makes "still solid, then not solid" a meaningful check. Rather than building a fresh `BattleEvent`, I replay the heard `carve` back through `Send`, so the echo matches exactly what the guest claimed.

Firing a real shell has side effects. The projectile may produce its own "Damage" traffic, so asserting that the damage list equals exactly `{ HostId }` becomes fragile. Instead I wait until some damage targeting `HostId` is heard, require that one to carry `flag`, and assert that no heard damage has `participantId == HostId`. That last check is the real invariant: the guest must never send a claim on the host's behalf. Both tanks must still read 100 HP, because only the host applies damage.

The test should pin down four things: the carve comes from real input, it is attributed to the guest, the guest does not apply it locally, and it is applied after the host echoes it. The `Ground` helper may no longer be needed here, so I need to check whether other tests still use it before touching it. The teardown after `Dispose()` stays as it is.